Several of the static builders that make scenes and prefabs in code each carry their own private copy of the same small helpers. One adds a sprite renderer of a given size, one adds a sized box collider that may be a trigger, and one makes a named child at a local position. The copies differ in name and argument order: Look against Sprite, Collider against Box, and child makers that take a Vector3 or a pair of floats, with the parent first or second. I want one shared set of these building blocks that every builder uses, so the duplicates go away and a fix lands once.

Right now ObjectPrefabs has three private helpers. Child(parent, name, Vector3 local) creates a GameObject, parents it to parent.transform and sets localPosition. Look(go, sprite, width, height) adds a SpriteRenderer with a new Sprite of that size. Collider(go, width, height, trigger) adds a BoxCollider2D, sets its size and isTrigger, and returns it so callers like DoorFinish can set an offset. EnemyPrefabs has the same three as Sprite, Box, and Child(parent, name, x, y). GameScene uses its own Make and Draw for the same jobs. The bodies are nearly identical, so the only reason for three versions is that each file grew its own.

I'm going to put one public static class, Parts, in its own file and pull it in with "using static Parts" in each builder. That keeps call sites short, like Sprite(prefab, ...) and Box(prefab, ...), with no class prefix. The alternative would be to promote one file's helpers, say ObjectPrefabs.Look, to public. But then the other builders would depend on a prefab factory just for plumbing. Its names also fit the scene builder poorly. A neutral home is cleaner.

For the signatures I'm taking the enemy-side names Sprite and Box. I'm settling Child as Child(string name, Transform parent, float x = 0, float y = 0). Taking a Transform rather than a GameObject lets GameScene pass null for root objects like the camera, the player and the canvas, and pass cam.transform for BGLooper. Prefab callers pass prefab.transform. The defaults make the position optional. Floats instead of a Vector3 match how GameScene and EnemyPrefabs already call it. In ObjectPrefabs that means rewriting calls like the Earthquake soldier at (0, 1), the Revival checkPoint at (-3, 3), the spark at (0.3, 0) and the box pieces' computed offsets as two floats each. The z component was always zero in the old Vector3 calls, so nothing changes there.

One edge case needs care. Inside ObjectPrefabs, the method name Sprite now sits next to the type Sprite, which is used as new Sprite("Skull", ...) in the Decorate case. Box likewise sits next to the Box component type in the "Box" case. A constructor expression and a generic type argument resolve to types, and a call with arguments resolves to the method group, so I expect both to compile. I still need to confirm the compiler is happy with the Box local and AddComponent<Box>() in the same method. Parts.Sprite itself constructs new Sprite(...) inside a class whose only Sprite member is that method, so that one is fine.

Beyond these three files, GameScene's old Make and Draw need to go or be swapped out. Any other builders with their own copies should probably move over too; I'll search for remaining Look, Collider, Draw and child helpers. ObjectPrefabs keeps its own Make(kind) for prefabs, Marker, Particles and Pieces. Those are specific to it and stay.

A test should build each prefab kind and check that nothing moved. Children should keep their names, parents and local positions. The four box pieces should land at the (±0.2, ±0.2) grid. Collider sizes, trigger flags and the DoorFinish offsets at -1 and 1 should be unchanged, and sprite sizes should be the same. For GameScene, the camera, player and canvas should still be at the root, BGLooper should sit under the camera, and the player's ground checks should sit under the player at their stated offsets.